The static URL properties in GlobalParams (UrlSunFlower, UrlSerialPortMointort, UrlVirtualPort) are backed by fields named as if they held configuration, data and log directories. Nearby code and comments repeat that wrong picture, so anyone reading it will misjudge what these values are. The names should say what the values actually are. Behaviour, public property names and log output must stay exactly as they are.

Today UrlSunFlower reads and writes configDirectory, UrlSerialPortMointort uses dataDirectory, and UrlVirtualPort uses logDirectory. Where these fields are filled from LookupString(6272), LookupString(6414) and LookupString(6558), a comment says the ids decide where settings and logs live. That description doesn't fit properties that are plainly URLs. The mismatch is only in naming, but it is misleading enough that someone could reuse these fields as real paths. I'm renaming the private fields to urlSunFlower, urlSerialPortMonitor and urlVirtualPort. I'm also fixing the comment at the initialisation and dropping the (string) casts there, which probably do nothing if LookupString already returns a string. reservedTextD keeps its name.

I'm renaming the backing fields rather than the properties because the properties are public and callers depend on them. That includes the misspelt UrlSerialPortMointort, which has to stay. While I'm here, I'm also renaming the vague vv local in the node-saving method to saved. The sibling files get matching local renames. The log string built from that result must not change. A test should check that each property returns the value loaded for its resource id, that a set followed by a get round-trips, and that the save log line reads the same as before.